The event effect classes are hard to read and review. In the passcode item effect, locals are called flag through flag13, num, obj, array, array2, array3, inventoryItem2 and inventoryItem3. There is also a local that just holds a copy of this. Nobody can tell what a condition means without tracing it back. The sibling effects that create passcodes, damage the player and destroy triggers have the same problem. I want every local to say what it holds or tests. Gameplay must stay exactly the same, so the code is safe to change later.

Right now TriggerEffect in the passcode item effect stores most conditions in a bool local before it branches. Those locals are numbered flag to flag13, so none of them says what it tests. It also copies this into a local named after the class and calls CreateRandomCode through that copy. CreateRandomCode builds three word arrays called array, array2 and array3, and picks the first word into obj. The item loop counts down with num. Presets and the reminder item are held in inventoryItem2 and inventoryItem3. The behaviour is fine. The names are the problem.

I'm going to rename these things and leave the structure alone. The code suggests two other ways to go. One is to fold every bool local straight into its if. The other is to rewrite the Boo-style helpers, such as RuntimeServices.op_Addition, the Coerce call and the UnityRuntimeServices enumerator, into plain C#. Both would change the shape of the code, and the rewrite could easily change the implicit Unity object-to-bool conversions. Keeping each bool local but giving it a meaningful name is the smallest edit that fixes readability. It also keeps the existing comments next to the statements they describe. So the renames follow the meaning: notYetTriggered, hasPlayerInfo, hasPresetCode, hasCaller, itemCount, hasPresetItems, pickRandomly, hasGearLoot, preset, presetExists, hasProgression, hasReminderItem, reminder, hasPopup and notAdded. The word lists become firstWords, secondWords and thirdWords, and the first pick becomes firstWord.

I'm dropping the alias to this and calling CreateRandomCode directly. It is a private instance method on the same object, so the call goes to the same place. Nothing else reads the alias.

There are a few scoping details to check. hasGearLoot is declared twice: once inside the random-pick while loop, and once inside the give-all branch's enumerator loop. Those are sibling scopes under the same if/else, so C# accepts it. The name preset must not collide with the USE_presetItems field, and it doesn't. itemCount still counts down inside the loop, so the loop body runs the same number of times. I'm leaving the coercion of the first word exactly as it is. Only the second and third picks go straight into op_Addition. Making the three picks uniform would be a behaviour question, not a naming one. Other behaviour the existing comments point out also stays untouched in this pass, because anything beyond naming is separate work.

The same cleanup goes into the sibling effects, so the family reads consistently. In the passcode effect, the extra copy of the roll is removed and the letter branches test roll directly. The trigger-destroying effect gets names like chosenTrigger and wholeObject. In the damage effect, I'm removing the constant true local that useLevelScaling was compared against. That comparison is just useLevelScaling on its own, so the result doesn't change. I'll still check any remaining files in the family for the same numbered-flag pattern.

A test should show that nothing observable moved. Call TriggerEffect twice: the second call must do nothing. With USE_code set, that exact code must be used and cached on the caller. With no preset code and a progression present, generated codes must avoid existing keys and be stored as keys afterwards. The code must follow the WORD-WORD-WORD format with its two hyphens. The number of preset items must fall between itemMin and itemMax inclusive, unless giveAllPresetItems is set. When the inventory refuses the reminder item, it must be mailed instead. For the sibling effects, the same checks should confirm they behave exactly as before.